Loading a level through LevelLoader.Load leaves the level file's stream open until the garbage collector gets to it. The file can stay locked, and handles pile up when levels are reloaded. The file should be released as soon as the level has been read, including when deserialization fails.

Right now Load opens the file with File.OpenRead and wraps the stream in an XmlReader whose settings prohibit DTDs and clear the resolver. It deserializes into a LevelLoader and returns. Nothing ever disposes the stream, and the existing comment admits this: it stays open until it is collected. If Deserialize throws on a malformed level, the handle leaks the same way. The simplest fix is to put the stream in a using block and return from inside it. Dispose then runs on the normal return and on any exception. A try/finally would do the same job with more noise. The XmlReader itself is also left undisposed. Closing the underlying stream probably covers the file handle, but it could get its own using later.

The XmlReaderSettings have to stay exactly as they are, with DtdProcessing.Prohibit and XmlResolver set to null, and the stale comment about the stream never being closed goes away. Deserialize reads the whole document before we return, so closing the stream right after is fine. A test should load a level and then open the same file for exclusive write, or delete it, and that should succeed. It should also check that a malformed file still throws and leaves the file unlocked afterwards.